GameSession carries a block of duplicate alias properties that expose the same state under several names. Map and Grid, Spawner and ActiveLevel, Rng and random, Player and player, MessageTimers and MessageTimes, and Wave and stage each point at one underlying value. Callers mix these names, so a reader cannot tell which one is canonical. The parallel Messages and MessageTimes lists are also easy to update under mismatched names. I want every caller, including the network layer that handles player joins, enemy sync and tile transfer, to use a single name for each piece of session state so the aliases can be dropped.

The network menu class reaches into GameSession constantly. It reads the tile map through Map when sending tile ids, chunks, decorations, flags and spawn points. It reads the enemy collection through Spawner when handling damage, death, transform and despawn messages, and when casting spells or attaching seeking orbs. It damages the local hero through Player, and it ages lobby-full and tile-transfer messages through MessageTimers. Each of these is only an expression-bodied forwarder on GameSession: Map returns Grid, Spawner returns ActiveLevel, Player returns player, and MessageTimers returns MessageTimes. Behaviour is correct today. The problem is that the aliases exist at all and let callers drift. This file already uses MessageTimes in one place, for the slot-lost message, while using MessageTimers elsewhere.

The fix is mechanical. I rewrite every alias use to the member it forwards to, and I delete the aliases in the GameSession partial. The other choice would be to keep the friendlier alias names and rename the underlying members to match, but that would touch the core session code and its many internal users. Pointing callers at the real members is the smaller and more predictable change. Projectile, AutoBuilder and the panels get the same treatment: Rng and Random become random, Textures becomes textures, Sounds becomes EffectHost, and Wave and SpriteTheme become stage.

Null handling needs care to stay identical. Where the code uses ?. on the session, the grid or the level, such as GetInstance()?.Grid in the send helpers, ActiveLevel?.AddHazard, session.Grid?.DecorBounds and ActiveLevel?.RemoveSpawnPoint, I keep the same operator. The explicit null check before CastSpell stays as well, now phrased on ActiveLevel. Local variables typed EnemySpawner keep that type and are simply assigned from ActiveLevel, which the old alias returned anyway. The hostMap ?? fallback in the send helpers is unchanged.

The case I most want to get right is the Messages and MessageTimes pairing. The alias block had a comment warning that the lists must stay parallel under every name. Once everything goes through Messages and MessageTimes, that risk mostly goes away. I still check that every Messages.Add in this file is followed by exactly one MessageTimes.Add, including the ones behind GetInstance()?.

Beyond this file, every remaining reference to the removed aliases has to be rewritten, or the build breaks. That includes Random, Network, previousMouseState, screenWidth, screenHeight, Notifications, notifications, NotificationTimers and notificationsAge. The compiler will find them once the properties are gone, so I remove the aliases first and follow the errors. I also keep TotalTime, which the same partial still defines, and leave the menu-exit aliases for a separate pass.

There is no behaviour to test beyond what already works, so the goal is a clean build plus a regression check on the network paths. A test or manual run should confirm that a joining client still receives tile ids, chunks, flags, spawn points and decorations. Host-side enemy damage and death messages should still find and despawn enemies through the active level. A lobby-full rejection should add exactly one message with a matching time entry. If unit coverage exists for AutoBuilder, SpawnInitialSlots should still start the round at Math.Max(1, stage).